The routine that launches esptool and streams its output into the log carries leftover clutter. It declares two handler variables that are set to null and then assigned, but it never uses them except to subscribe once. The finally block checks for null on a process object that can never be null there. The behaviour is fine. The code is just harder to read than it needs to be. I want the same behaviour, written plainly, so later readers don't look for a purpose that isn't there.

At present the method declares two locals, `output` and `error`, of type DataReceivedEventHandler. It first sets them to null, then assigns lambdas that forward non-null `e.Data` to `AppendLogSafe`, and then subscribes them to OutputDataReceived and ErrorDataReceived. The null-then-assign pattern is normally used when a handler has to refer to itself or be unsubscribed later. Nothing in the method unsubscribes, and neither lambda refers to itself, so the locals do no work. I'll attach the lambdas directly to the events. The finally block also checks `process!=null` before calling Dispose. But `process` is assigned from a `new Process{...}` expression before the try begins, and its object initializer only sets StartInfo and EnableRaisingEvents. So once control is inside the try, the variable is always non-null, and the guard only suggests a case that cannot happen.

The rest stays exactly as it is. The same start failure throws InvalidOperationException. BeginOutputReadLine and BeginErrorReadLine run in the same order. We still await the TaskCompletionSource that Exited completes or faults. The parameterless WaitForExit call still runs before returning, so the redirected output drains into the log. Disposal still happens on every path. I'll leave the comments alone because they still describe the code correctly. A test should check that the final stdout and stderr lines appear in the log before the exit code comes back, and that a failed start still surfaces the "Could not start" exception.